The scenario test for closing the shop opened from a crystal chest is brittle. It only works if seed 15 puts a crystal chest on the first step, and it hard-codes the resulting crystal count. It should be dropped so the suite keeps only checks that don't hinge on a particular random layout. The boss-music scenario elsewhere goes for the same reason.

The test does a lot. It starts a Session with seed 15 and continues with 25/25 HP and 2 crystals. It advances once, expects the "魔石が足りない。購入しますか？" prompt from TresureInspectClick, then opens and closes the shop and checks that ItemGetButtonText still says "購入". It then opens the shop again and calls OnClickWatchAdMovie. Finally it expects the chest text on close, a hidden ItemGetButton, and exactly 7 crystals after inspecting. Every step relies on the seed producing that chest and on the size of the ad reward. A change to either one would probably break it without any real regression. I could hunt for another seed, but that only moves the same dependency, so I'm removing the test. The tests that stay in this file, such as the one closing StoneAddController and opening options, keep the session scaffolding in use.

In the sound tests, the boss-music check is the only caller that passes a stage and meter to Start. Once it is gone, I'll simplify Start to always continue at stage 1, meter 0, and keep its other callers compiling. No new test is needed. The remaining suite just has to build and run as before.